The serial port settings class reads each value (port, baud rate, data bits, parity, stop bit, timeout) straight from the application's app settings the first time it is asked for. It ignores the shared routine that loads the stored communication configuration. Getters should take their values from the stored communication configuration. A value assigned in code must also stick: reading any other port setting afterwards must not quietly replace it with the stored one. Without that, a port chosen at runtime can revert before the port is opened.

Right now every getter on SerialPort lazily fills its own field from ConfigurationManager.AppSettings when the field still holds its "not loaded" marker: string.Empty for the text settings and -1 for timeout. The setters just assign the field. The class already has GetCommConfiguration, and that should be the single source for these values. Its name suggests it loads all the communication settings together, though I still need to confirm exactly what it reads and assigns. Going through that path in each getter replaces the scattered per-key reads and the inline Convert.ToInt32 for timeout.

The trouble with loading everything together is the setters. If code sets CommPort before anything has been loaded, baudRate is still empty. The next read of BaudRate calls GetCommConfiguration, which probably rewrites commPort too and discards the value just set. To avoid this, each setter first checks its own field's marker and loads the stored configuration if needed, then assigns. After that, later loads triggered by other getters should find their fields already populated. The other option is a separate "loaded" flag, but that would mean another piece of state to keep in step. Checking each field's own marker stays consistent with the getters.

The sentinels leave one edge case I need to check. If the stored configuration leaves some field empty, or at -1 for timeout, that field's getter or setter triggers another full load. That load could overwrite values set earlier on other fields. The same happens if someone assigns string.Empty. I want to see how GetCommConfiguration handles missing keys. A test should cover several things: a fresh read returns the stored configuration value, setting one property and then reading a different one keeps the set value, and timeout behaves the same way through its -1 marker.